When the settings dialog is opened modally and the user presses OK, the caller still receives a Cancel result, so it cannot tell that the settings were accepted. OK should report OK and save, and closes that report Cancel should not save.

Right now btnOK_Click calls Close() once ValidateChildren passes, and OptionsForm_FormClosed saves whenever CancelRequested is false. For a form shown with ShowDialog, Close() with no DialogResult set ends with DialogResult.Cancel. So the settings get saved, but the code that opened the dialog is told the user cancelled. Setting DialogResult = DialogResult.OK instead closes the modal form and reports OK. FormClosed still runs, so saving keeps working through the same path. That is better than setting DialogResult and then also calling Close().

I am also making FormClosed skip SaveControls when DialogResult is Cancel. This keeps the save decision in line with what the caller is told. It probably means closing with the title-bar button, or a Cancel button wired to DialogResult, no longer saves, so the summary comment needs updating. One edge case: setting DialogResult only closes a modal form. If any caller opens this form with Show(), OK would stop closing it, and those callers still need a look. A test should pin three things. ShowDialog returns OK after a valid OK and SaveControls runs. A failed ValidateChildren keeps the form open. A Cancel result does not save.